A user's session token cannot change after login. Its profile (the interface and its navigation) is fixed for the whole session. The values that placeholders in texts resolve to are limited to the user's own fields: UserId, UserName, Email, Reference, RoleId and RoleName. A process has no way to switch the user to another profile during the session. It also cannot set further context variables that later texts could refer to as {Name} or @#Name#@. Both are wanted so that processes can shape the rest of a user's session.

At present the token's `Profile` has only a getter and is set once in the constructor. `refreshNodes` is then called on its active interface. `ParseDefaultVars` builds a fresh `BaseCollection` of the six user fields on every call and runs a regex over the text. The regex replaces `{Name}` (unless escaped with a backslash) or `@#Name#@` with the value when the name is in the collection, and leaves any unknown name as it is. Because the collection is rebuilt each time, nothing outside the method can add to it. That is the root of the missing context variables.

I'll keep the variables in a `DefaultVars` collection on the token. The constructor seeds it with the six user fields. `ParseDefaultVars` reads from it. Exposing the collection itself, rather than adding a set-variable method, lets a process add or overwrite entries directly, and it keeps parsing identical for the seeded names. For the profile, I'll give `Profile` a private setter and add `ChangeProfile(string)`. It builds the new `UserProfile`, refreshes its active interface's nodes against this token, and only then assigns it. If the refresh throws, the session keeps its old profile rather than ending up with a half-built one.

Some edge cases. A process could overwrite UserId or RoleName in the collection, and parsing would then return the overwritten value. The collection's key comparison decides whether `{userid}` matches, and that still needs a look. Callers that should let processes switch profile or set variables still need finding elsewhere. Tests should check three things. First, the six seeded names still resolve and `\{UserId}` stays literal. Second, a variable added to `DefaultVars` resolves in both placeholder forms and an unknown one stays untouched. Third, after `ChangeProfile` the token's `Profile` reflects the new interface name and its nodes are refreshed.